In the row export loop, the local variable that tracks the current target cell is called `clone`. It is not a clone of anything. It just marks the row being written next. The name should say that, so readers of the export and undo-cache code are not misled.

The loop starts from ExportArea.StartCell and writes each measurement's row with ExportRow at the current cell. It records that cell in the cache through AddToCache, then builds a new ExcelCell one row below in the same column. The name `clone` suggests a copy of StartCell that gets mutated, or some deep-copy concern. In fact the variable is rebound to a fresh ExcelCell each iteration and only ever means "the cell where this row goes". Renaming it to `rowCell` makes that plain. It matters most for AddToCache, because the undo and redo history depends on which row holds which measurement.

This is a pure rename inside one method, so behaviour stays identical: the same cells are written, cached and advanced, and progress reporting is untouched. Nothing outside the method refers to this local. Existing export tests should pass as they are, with no new test needed.